Random events sometimes fire when a returning player's turn advances, and that makes the timer tests that check salary and turn payouts flaky. An event can change the player's rubles, so the asserted money amounts come out wrong. The salary and premium-gadget tests should give the same results on every run.

The salary test starts a returning player at level 6 with 5000 money, hires into a business and then checks the salary and the resulting balance on screen. The second test sets level 3, 150 turns and a delivered premium gadget. Both advance time, and a random event can probably come with that turn and change the player's money. When it does, the expected numbers no longer match. Only this test file changes, not the event logic.

The least intrusive fix is to set `eventCooldown = 10` in each player setup callback. That marks an event as recent, so none is due on the turn under test. I prefer this to stubbing the random source or turning events off globally, because it uses real player state and leaves the event logic untouched. The value 10 only needs to cover the turns these tests advance. The tests themselves should still assert exactly the salary text and the money values.